Several small faults in the search condition panel need fixing. Pressing Enter in the featured samples, search history or favorite searches list when no row is selected throws instead of doing nothing. Reopening a saved favorite search does not tick the affiliation boxes it was saved with. The "all featured samples" entry starts unticked even though it is the default choice. Applying a favorite by mouse and by keyboard should also restore the conditions exactly as a search started elsewhere in the app does. Users should not see crashes, and restored searches should show the filters they actually run with.

Each of the three Enter key handlers, for featured samples, search history and favorite searches, gets the row through `listBox.ItemContainerGenerator.ContainerFromItem(listBox.SelectedItem)` and at once reads `lbi.DataContext`. The featured samples handler even has a comment saying it relies on a selected row with a generated container. When nothing is selected, `ContainerFromItem` returns null, and the next line throws a null reference. The likely trigger is the user tabbing into an empty or unselected list and pressing Enter. I will return early when `lbi` is null in all three handlers. Pressing Enter with no row then does nothing, which is the only sensible result. The same check also covers a container that has not been generated yet. I will reword the comment so it states that behaviour instead of an assumption.

The affiliation problem is in the loop that restores check states from `tmpConditions`. The loop compares each `AffiliationItemText` against the stored conditions. From how the other lists are built, the conditions probably hold the item values that go into the query, not the display text. So the match fails whenever text and value differ, no box gets ticked, and `defaultItemChecked` stays true. I will compare `AffiliationItemValue` instead. I still need to confirm how the stored condition string for affiliations is written, so that values really are what ends up in `tmpConditions`.

Applying a favorite search exists in two places, the click path and the Enter path. Both set `_mainWindow._tooBarControl.conditionTextBox.Text` by hand and then call `ReSetAllListBoxCheckBoxAccordingConditon` five times, for "Fs", "Vs", "AF", "Lan" and "Tech". The main window already restores conditions through `ResetAllConditonsCheckBoxAndConditionTextBox(searchCondition)` on this control. I will have both favorite paths call that same method, so a fix to restoring is made once and all three callers behave alike. Before switching, I need to check that this method really sets the text box and covers all five lists. If it misses something that the inline code did, the favorite paths would lose it. Keeping the copies in place would keep the duplication that lets paths like these drift apart.

When the featured samples collection is built, the "all" item is created from `CommonConstants.defaultAllFeaturedSamples` and `allFeatureSamplesFormateString` but never marked checked. So the panel opens with nothing ticked in that list, even though "all" is what a search with no choice means. Setting `IsChecked = true` on that item when it is built fixes the first display. I should check that the later restore logic still clears it when a specific featured sample is restored. Otherwise "all" and the specific item could both show as ticked.

These fixes sit next to work in the data access and main window code around favorites loading and cancelling. That work changes how `BeginSearchByName` pages through results and how the `IsCanceling` status ends. This file does not depend on those details. But favorites restored here start a search through `_mainWindow.BeginSearchResults()`, so I will try the favorite paths against the new cancel flow by hand.

A test should pin down several things. Enter on each of the three lists with no selection must not throw and must not start a search. A favorite saved with an affiliation whose text and value differ must come back with that box ticked and the default unticked. Applying a favorite by click and by Enter must give the same text box content and check states as a restore from the main window. A freshly built featured samples list must have its "all" entry ticked.